The generated Initialize-EsxSettingsRepositorySoftwareDraftsFilterSpec cmdlet and its siblings need to build and register correctly. Their attribute takes the Initialize verb from the wrong verb class, and the summary names the model type under the wrong namespace, which misleads readers and generated help.

Right now the class declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to VerbsData, so that reference is probably what breaks the build or the generator's output. The right fix is to use VerbsData.Initialize. Inventing a string verb or a local constant would only hide the mismatch. The doc summary also names EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareDraftsFilterSpec. The model types are imported from EvteTo.Bindings.vSphere.Model, so the summary should name that namespace, while the cmdlet class stays in EvteTo.Sdk.vSphere.Model. I'm also dropping PositionalBinding = true. I believe true is already the CmdletAttribute default, so binding should not change, but I'll confirm that.

The same template is behind every Initialize-EsxSettingsRepositorySoftware* cmdlet. Those classes need the same verb and namespace fix, ideally made in the template rather than by hand in each file. A test should load the module and check that Get-Command finds Initialize-EsxSettingsRepositorySoftwareDraftsFilterSpec with verb Initialize. It should also check that the OutputType is still EsxSettingsRepositorySoftwareDraftsFilterSpec.